The copter code no longer builds against the reorganised MAVLink protocol definitions. The message structs and enums are now reached through a different protocol layout, and the copter class, which is split across several files, ends up with duplicate members. There are two public GetParamAsync methods with the same signature, and a second RC-override sender. Until this is fixed nothing can connect to a vehicle or read parameters. The copter should compile against the new definitions with one public way to read a parameter and one way to send RC overrides, so that a copter connecting to a simulated device can be tested.

This part of the copter class imports the namespaces PrireRa.Protocols.MAVLink and PrireRa.Protocols.MultiRotor. The protocol types are now nested in a static partial class MAVLink under PrireRa.Protocols. Bare names like MAVLINK_MSG_ID.MISSION_ITEM and mavlink_rc_channels_override_t only resolve through a using static on that class. The sibling file gets the same import change, so I replace both old namespace imports here with that single static import.

The collisions come from the class being partial. This file defines a public GetParamAsync(String, int) that looks up the param dictionary first. The sibling also declares a public GetParamAsync(string, int millisecondsTimeout = -1), which makes it an ambiguous duplicate. I keep the sibling's method as the public entry point and rename this one to _GetParamAsync. I also give it the same -1 default so one-argument calls still work. The sibling's public method used to call _GetParamAsync and read .value from the result. That body is being rewritten, and since this method returns a float it should pass the value straight through. I still need to check every caller of the old _GetParamAsync shape, including whatever FetchUniqueIdAsync depended on, since that helper goes away in the sibling.

SendRCOverridesAsync here also overlaps with the "RC channel override" method documented in the sibling, so I drop this copy rather than keep two senders. Its behaviour needs a check before I let it go. It falls back to ChannelTrimValue when channels 1–4, 6 and 7 read zero, and it passes channels 5 and 8 through without a trim fallback. When Configuration.IsGimbalControlledByVr is set, it forces channel 7 to 0 but still sets bit 6 of chan_mask. The remaining override in the sibling probably should keep these rules. I need to confirm that, and not assume it.

Tests should pin the connection path against a simulated device. Heartbeats should arrive from the device, the copter should learn the device's sysid and MAV_TYPE, and the copter's own heartbeats should reach the device. A parameter that is set should be read back through the single public GetParamAsync. An RC override test is also worth having. It would check the channel mask bits for a subset of channels, where ch1 plus ch3 should give 5, and check that the neutral values are filled in for channels that were left out.